Several methods across the codebase build a result, store it in a local variable, and return that variable on the very next line. Examples are the lambda rewriting in the expression-linking code and the proxy and type lookups. This adds noise and some analyzers flag it. The goal is to return the expression directly, with no change in behaviour, so the code reads more cleanly.

In the expression-linking code there are three places where a lambda is built and assigned to a local, and the local is then returned unchanged. They are asNewLambda, after the invocation of the precompiled lambda; visitedLambda, inside the cached linker delegate; and newLambda, after the TryAdd into _repository. None of these locals is read anywhere else, so each assignment only adds a name. Returning the Expression.Lambda call directly keeps the same arguments, including the delegate type, body, lambda.Name and parameters, and so the same result. I am doing only this inline, not a wider restructuring. The order of side effects must stay the same: _repository.TryAdd still runs before the final lambda is built and returned. Folding that call into the return expression would change the sequence, so I leave it as it is.

The same pattern also appears in other files, such as the GetOrAdd lookups, the dynamic module and type creation, and the document URI listing. I apply the same treatment there. It is a pure refactor, so no new test is needed. The existing tests that cover lambda linking, its cached path, and proxy type creation should still pass unchanged. Those are the tests to run to confirm nothing shifted.